Launching the LAN Config tool when an old instance is still running can go wrong. The old processes get killed, but the relaunch may still see them as running. It then kills them again and recurses. The tool should reliably start on the first retry once the old instances are gone.

LaunchLANConfigs finds running instances of the app and logs "Killing app name … with process id …" for each. It calls p.Kill() on each one, resets the cursor to Arrow, and then calls itself recursively with the same mode. The existing comment admits that the retry expects the killed processes to be gone. Any that are still listed get killed again and the method recurses again. Kill only starts termination and returns at once, so the process list can still hold the old entries. This leads to extra recursion, repeated kills, and possibly deep recursion if the process is slow to exit.

I'll call p.WaitForExit() right after each Kill, so the processes have exited before the recursive call. Then the retry finds none and launches the tool. I'll also update the comment to match. One edge case is a process that hangs and never exits, which would block the UI thread with no limit. A timeout overload is worth considering. A test should confirm that after killing, the recursive call sees no running instances and starts the tool exactly once.